The desktop "my work" page lists an employee's ten most recent sell bills. Today it shows them no matter which branch office (filiale) the user is currently switched to. A user who switches to another filiale still sees sell bills and customers from the original one. The list should show only bills that belong to the filiale the user is currently working in.

The query that fills the recent-sell-bill table joins SellBill with its linkman, company, trade type and money type. It filters only on b.OpEmployeeID=@p0 and takes the top 10 by SellBillID descending. Nothing restricts it to the current filiale. After a switch through the filiale selector, the same employee's bills from every branch still show up, and the customer names show up with them. The fix is to also require b.FilialeID to match _DataAccess._FilialeID and pass it as @p1. That keeps the parameterised style of the existing call. The sibling ask/reply table, from cPrice._Ask_ReplyList, is a separate call and its filiale handling probably still needs a look. I am only changing the sell-bill query here.

The filter has to sit in the WHERE clause and not be applied afterwards. Otherwise the LIMIT 10 would be taken before filtering, and a branch could get too few rows or none. A test should create a second filiale and log in a fresh admin session. It should switch that session to the new filiale and check that the sell bill's customer no longer appears on the "my work" page. Then it should switch back to filiale 1 so later assertions are not affected.